On Mono, the window class breaks because one of its fields is declared with a type that needs the UI Automation assemblies, and Mono lacks them. The class should load and work there, and the lazily created automation element should keep working on Windows for client tests.

The class keeps a lazily built UI automation object for client tests in a field declared as WindowUiAutomationElement. That type depends on UI Automation assemblies that Mono does not have. Because the field's type is part of the class layout, the runtime probably has to resolve it as soon as the class loads, even when nothing on Mono ever asks for the automation element. The fix is to declare the field as object, so the class no longer refers to that type just by existing.

The accessor still builds the element on first call and caches it. It now casts the cached value back to WindowUiAutomationElement, so its return type and callers stay as they are. The cached element still ignores any hostWindowHandle passed after the first call. The cast only runs inside the method, so only a caller that actually wants UI automation touches the missing assembly, which is the right trade-off. I should check for other members whose signatures mention the type. A test should load and use the class on Mono without calling the accessor, and should check that repeated calls on Windows return the same instance.